Two things are wrong with multi-touch swipe detection. With three or more fingers, the average touch point is biased toward the most recent touches instead of being a true mean of all of them. Separately, the allowed sideways drift for a swipe is measured against the wrong screen dimension, so vertical and horizontal swipes are judged with swapped margins. Both should give correct, orientation-appropriate results.

CalculateAverageTouchPoint starts from (-1, -1), takes the first touch as is, and then for every later touch adds its position and halves the sum. That is only a correct mean for two touches. With three, the last touch gets weight one half and the first two get one quarter each, so the "average" drifts toward whichever fingers come last in Input.touches. I keep the loop and the sentinel but count touches. On each later touch I move the running value by (position − current) / count, an incremental mean that needs no second pass and gives the same result as summing and dividing. The first touch still seeds the value. With no touches it still returns (-1, -1). A test should check three touches at known points against their arithmetic mean.

In the transversal-margin check, a BOTTOM2T or TOP2B swipe has its sideways axis along x, so the margin should be a percentage of Screen.width. Left/right swipes drift along y, so theirs should use Screen.height. The current code has these swapped. I swap them back. Callers that tuned percentageOfScreenTransversalAxis around the old behaviour probably need a look, and a test should cover both orientations on a non-square screen.